In the Historic tab, the capture sample table's Time column does not show milliseconds, even though the samples are 10 ms apart. Neighbouring rows therefore cannot be told apart by time. Each sample's time should be shown to the millisecond so that rows are distinguishable and readable.

CreateDataTable builds the "CaptureSamples" table with a Time column typed as DateTime. Each row gets the DateTime from JavaTime.DateTimeFrom(SampleTime(capture, i)) and the float value. Because the column holds a raw DateTime, the grid probably formats it with the default culture pattern, and that pattern drops the fractional seconds. With samples 10 ms apart, many consecutive rows probably show the same time. I could set a format string on whichever grid column binds to this table, but the table may feed more than one view, and doing it here keeps the display consistent. So I make the column a string and format each time as "HH:mm:ss.fff". The date part is left off on the assumption that a capture stays within one day, which I should check.

The trade-off is that Time no longer sorts or compares as a DateTime. I need to check any caller that reads the column back as a DateTime. A Historic test should confirm that adjacent rows show times 10 ms apart, including the trailing milliseconds.